The unlock-key dialog always checks and stores the key through CE.Program's verification, even when the older Brarira.Framework.Application generation opens it. That generation's own registration logic never runs. The dialog should use whichever verification the caller provides, and keep today's behaviour by default.

Right now the keypad's OK handler joins the five key boxes into unlockKey and passes it with primedYear straight to CE.Program.VerifyKey. That static call is the only route to verification, so the older Application framework can show the dialog but cannot plug in its own Register method. I plan to add a public Func<string, int, bool> field on the form, default it to CE.Program.VerifyKey, and have the handler call through it. I prefer this to adding a constructor parameter because existing callers keep compiling and behaving exactly as before. Only the older framework has to assign its method after it constructs the form.

On the caller side, that framework sets register.VerifyKey to its Register method right after OwnerName. I still need to confirm that method's signature matches (string, int) returning bool. Func needs System in scope here, so I should check the usings. Nothing guards against the field being set to null, which would throw when OK is pressed. A test should check that an assigned delegate receives the concatenated key and the year, and that leaving the field unset still reaches CE.Program.VerifyKey.